On the password-recovery screen, and on other screens that call the server the same way, a dropped connection only gets the "Errore di connessione al server, riprovare." alert when the failure is a timeout. Any other network failure escapes the event handler unhandled, which can bring the app down. Also, if the user types a PIN that is not a whole number within Int32 range, confirming the reset fails with an error instead of asking them to fix the field. Every network failure should get the retry alert, and a bad PIN should be treated as an incorrectly filled field.

Today the outer WebException catch in the recover handler checks `ex.Status == WebExceptionStatus.Timeout`. It shows the retry alert only in that case and rethrows everything else. The inner catch around `RequestPasswordReset` does the same. These are UI event handlers, so a rethrown exception probably has no caller to catch it. A refused connection or a DNS failure then ends up as an unhandled exception, where a timeout gets a polite message. From the user's side there is no real difference between the two: the server could not be reached and they should retry. So I drop the status check and show the same alert for any WebException. The WebServiceException handlers stay as they are, because those carry server-side errors that get their own messages. I could list extra statuses such as ConnectFailure, but any list would miss some, and nothing in these handlers reacts differently to them.

The PIN problem is in the `ReSendPin` branch. `pinValidator` only requires a value, and `Convert.ToInt32(pin.Text)` runs inside the request. Non-digit text throws FormatException, and a value past Int32 range throws OverflowException. The existing comment says this is rethrown out of the handler instead of being shown. It also happens after `_viewModel.IsLoading = true`, so the loading state may stay stuck. That depends on how the handler cleans up, which I still need to check. I could catch FormatException and OverflowException instead. Putting `int.TryParse(pin.Text, out var smsCode)` in the same condition as the other validators is cleaner: the parse happens before any loading state or network call, and a bad PIN falls through to the branch already used for invalid fields. I then pass `smsCode` to `ConfirmPasswordResetByPhone` and update the comment to describe the new behavior.

The same two patterns appear in the registration page and the phone/email change page, and the WebException one also appears in the terms page and another auth template. They need the same edits: a catch-all WebException alert, keeping the early `return` where one exists, and TryParse for `ConfirmPhoneValidation` and the registration PIN. For edge cases, TryParse accepts the same inputs Convert.ToInt32 does for plain text, including a leading sign and surrounding whitespace, so valid PINs behave as before. Empty text is already stopped by the validator.

Tests should check these cases. A non-numeric PIN such as "abc" and an out-of-range one such as "2147483648" produce the invalid-field alert, and no request is sent. A valid PIN still sends the parsed code. A WebException with a non-timeout status, such as ConnectFailure, shows the retry alert and is not thrown out of the handler. A timeout behaves exactly as before.